When asset identification data changes (for example after a camera or scan device change) and no one has subscribed to the change notification, raising the event throws a NullReferenceException. Nothing notices it. It should simply do nothing when there are no listeners.

Both places that raise OnAssetIdentificationDataChanged do the same thing. They build an AssetIdentificationDataChangedEventArgs with the old and new data, then call Invoke on the delegate directly. With no subscribers the delegate is null, so Invoke throws. The existing comment says one of these paths runs on a pool task, so the exception stays on that task and is never seen. The other path, in the camera-change handling near ScanDeviceData, has the same flaw. The failure is both unnecessary and hidden.

The fix is the null-conditional invoke in both places. It also reads the delegate field only once, so a subscriber that unsubscribes between the check and the call can't trigger the exception. I'll remove the explanatory comment, since it only described the bug. I considered defaulting the event to an empty delegate, but that changes the declaration, and this is narrower. A test should fire each change path with no subscribers and expect no exception. It should also check that a subscribed handler still receives the matching OldData and NewData.